The game-controller script and its neighbours carry a lot of noise: redundant casts, leftover unused locals, split declarations, and an end-of-game routine that repeats the same camera and player shutdown in two near-identical branches depending on whether networking is active. I want this tidied so the code is shorter and easier to maintain. Gameplay must behave exactly as before, offline and online.

In endGame, both branches of the networkManager.getIsActive() check do the same work. They set up the end-game camera on the level, activate it, deactivate the player, disable the FirstPersonController and make the end camera current. The online branch only differs by reaching the level through level.GetComponent<CLevel>(). Since level is probably already typed as CLevel, that lookup returns the same object, so the check adds nothing and I can collapse it to one path. I also want to replace player.GetComponent<FirstPersonController>().enabled with player.enabled. That is only equivalent if player's declared type is FirstPersonController, which I still need to confirm. If it is a different component, the change would disable the wrong script and leave mouse-look running. The pool-filling loop in Start just merges the cube declaration with its Instantiate call.

The same sweep covers other scripts. Generic Instantiate, GetComponent and FindObjectOfType calls lose their pointless "as" casts. Unused explosion locals go, and the HUD uses photonView instead of GetComponent<PhotonView>(). In CLevel, dropping the write to _iPlatform needs a look to confirm nothing else reads it. For testing, a manual run should still switch to the overhead end camera, hide the player and show the end-game menu, both in solo and in a networked match.